The form editor tests have no coverage for a signature the form already holds when it opens. A signature box on the PDF's second page should be stamped onto that page when the form loads, even though the viewer starts on the first page. The requirement is a test that opens a form whose signature field carries a saved signature file and checks that exactly one stamp exists, on the right page. The test helper that opens a form can currently only drop a field by name, so it cannot set up this case.

Today the OpenForm helper builds a fixed list of PDFObject fields, fills in a customer name and an option list, and then removes any field whose name matches its optional unlistedField string. That single knob only fits the one existing test, where "Customer" is left out of the form data. It cannot give a field a saved value, which is what a signature test needs.

I'll replace the string parameter with an optional Action<List<PDFObject>> that runs on the list after the defaults are set and before the list goes into TestFormEditor.NextForm. The alternative is another optional parameter per scenario, such as a signature file name. That would make OpenForm grow a flag for every case. A callback lets each test change the fields however it needs. The file will need a using for System to bring in Action. The existing test then becomes f => f.RemoveAt(0). Index 0 holds the "Customer" name, since it is the field that gets "Ann Lee". I'll add a comment to keep that intent readable.

For the new test, I'll give fields[6] an ActualFieldValue whose SignatureFile is "sign.png". That index should be the signature box on the PDF's second page; I still need to confirm the field order and the page placement against the test PDF. After opening, I'll read the annotation provider's "annotations" list through JavaSide.Get on editor.PdfWrapperService.Document.AnnotationProvider. Assert.Single pins that exactly one stamp is made, not one per render or per page. Its "pageIndex" should equal 1, the zero-based second page, even though the viewer opens on the first page.

That page check is the real point: a stamp placed on the page currently shown would wrongly land on page 0. The reflective field names "annotations" and "pageIndex" depend on the viewer library's internals, so I should check they resolve. Both tests should call editor.Finish() at the end so later tests start clean. The existing test already has that call, so it needs none there.